The symmetry tests for the crystal editor carry their own copy of the plumbing the other editor tests also carry: a timer that answers message boxes No and records their text, code that puts the database beside the test host, opening the editor from the control panel, and closing it. The copies have drifted. The symmetry tests copy the database only when it is missing, so they can run on a file another test has changed. They also close the form without checking whether it is already disposed. I want all editor tests to share one setup and teardown.

Right now SymmetryTests keeps a private seen list and a WithEvents closer timer at a 30 ms interval. Its tick finds a visible MessageBoxForm, reads msgbox_text through reflection, and sets DialogResult.No. Open copies QuartzDB_直方.mdb to Application.StartupPath only when no file is there, starts the timer, shows Contorol and clicks MenuItemt1. Each test's Finally then calls f.Close() and closer.Stop(). MakeCristalTests carries nearly the same members with three differences. It answers from a queue of DialogResults. It rewrites the database whenever the bytes differ from the shipped file. Its Leave skips Close when the form is already disposed. ContorolTests has its own variant of the closer, the loader and the reflection handler.

The real problem is the drift. An edit test can leave the database changed, and a later symmetry test then reads that data because its Open only copies when the file is missing. A test that has already closed the form still calls Close on it. Its timer is only stopped, never disposed. I could fix SymmetryTests in place, but that keeps three copies to maintain.

So I am moving the shared parts into one place. A module holds the data folder, the loader, Handler and the GIF export. A message-box answerer class starts its timer when it is constructed and disposes it in Dispose. An abstract base class holds that answerer as Boxes and provides Open and Leave, and both editor test classes inherit from it. SymmetryTests then keeps only Generate and its test bodies. Finally calls Leave(f), and the duplicate-face assertion reads Boxes.Seen.Last(). The System.Reflection import is no longer needed there. MakeCristalTests switches Fire to Handler, passing the form as the sender explicitly. ContorolTests drops its own helpers, but its old closer counted boxes and closed them rather than answering, so its uses still need a look.

After the move, the symmetry tests' answers must not change. The per-class face counts and the "発生した面データは既に登録済みです。" check should still pass. They should pass whatever order the classes run in, which is the point of the database refresh. Because the answerer's timer now runs from construction, I need to check that the base disposes it after each test.